When a saved design is loaded back into the designer, its controls are moved onto the design form but are not part of the design. The generated code and the next run then lose them. Loaded designs should keep their named controls, nested ones included, with their saved text.

At present the load path takes each control off the compiled form `f` and adds it to `formR.Controls`, and that is all. The controls appear on the surface, but the designer host's container never learns about them. Code generation and the run that follows work from the container, so the loaded buttons and text boxes drop out. The fix is to site each moved control in `host.Container` under its own name. I only do this when the saved form type `t` declares a non-public instance field of that name, which tells me the control was a designer field and not something created internally. I also walk down through child controls, because panels hold their own controls.

There is a catch with siting: `Container.Add` resets a control's Text to its name. So I read the Text first and put it back afterwards, otherwise "Hello" would turn into the control's name. The test should save a design, load it into a fresh designer, show the C# code and run it. It then checks that the button name, the box name and "Hello" appear both in the shown code and in the re-saved .cs file.